Two test classes both spawn an enemy on the player by hand, and the two copies drift apart. RunEndTests keeps a private helper that guards against a missing player and then waits. BoardTests inlines the instantiation with no null check and no wait. Test code that needs an enemy to meet the player should have one shared way to do it.

RunEndTests has a private Enemy method. It finds the object tagged "Player", and if one exists it instantiates the Enemy2001 prefab at the player's position, then runs "wait 0.5". BoardTests does the same spawn inline with Object.Instantiate and calls FindGameObjectWithTag("Player").transform directly. If there is no player, that line throws instead of skipping the spawn. It also omits the half-second wait, although it then waits 3 anyway. BoardTests needs `using UnityEngine` only for this spawn and probably nowhere else. Both classes derive from Play, so the simplest home is a protected Enemy method on Play. I'm choosing that over a static utility because it relies on Play's Do.

To do this, I delete the private copy in RunEndTests, since otherwise it would hide the base member. In BoardTests I replace the inline spawn with Enemy() and drop the now-unused using. The existing BoardTests assertions then pin the behaviour: after the enemy arrives, "ReviveBoard" is shown and the camera shake is heard. The RunEndTests Kill flow should still pass unchanged.